The level test data stores its records as levels 1 to 5 in plain order. The level lookup swaps indices one and two, so level index 1 reads level 3, and the third book on the library shelf shows the wrong level's picture. The records should be stored as levels 1, 3, 2, 4, 5, so that each level index reads its own level through the swap. The raw-data tests must then check that stored order.

The generic data tests read the level records straight from the store, with no index swap. They currently expect tfQuestLevel 3 to be found at record 2 when searching from record 0, and not found when searching from record 3. They also expect iterating the records to yield 1, 2, 3, 4, 5. Once the level data holds 1, 3, 2, 4, 5, level 3 sits at record 1. Searching from record 2 is then the tightest start that still finds nothing, so it pins the "from a start record on" boundary better than 3 would. Iteration must yield 1, 3, 2, 4, 5.

I am keeping the swap in CoLevelData and fixing the data instead. The resource-loading test and the library book check then confirm that index i reads level i+1. The record count of 5, the missing-field lookup returning -1, and the out-of-range GetValue returning 0 do not change.